The logging importance levels and several enum members are being renamed across the planning view models. In this file, the catch blocks still log with ImportanceType.Failure, a name that no longer fits the new naming. Without an update the code stops compiling, and failures in writing preset files would not be logged at the right level.

In this file, three catch blocks log exceptions at ImportanceType.Failure. Two of them guard writing files, either a per-file path or NAME_JSON_ROUTER_MODEL_PRESETS. The third wraps the loading of presets, right before the presets?.Count check. The shared vocabulary is moving to Error and Verbose in place of Failure and Minor. Other enums are moving the same way: ProjectExportingType drops its Report suffixes, AppearanceType.Predictive becomes Planning, and IncorrectVersion becomes ProjectVersionUnsupported. So Failure probably no longer exists, and each use has to become ImportanceType.Error.

This is a straight rename. The messages, the exception payloads and the control flow all stay the same. I am not mapping Failure to a different level per call site, because every one of these is a real write or read error, and Error is the direct counterpart. Any remaining Failure or Minor uses elsewhere in the project still need to be checked. A build is the main check. A test could assert that a write failure is logged at Error severity.